The ESM_LiquidLeakageSensor constructor takes parameters named registryUtils and rasDrivers. These names are misleading. Both are plural but each holds a single accessor, and rasDrivers is typed as a general Win32 API accessor, not a driver. The lookup loop also names its variable esm, which says nothing about what it holds. The names should describe what they hold so the code reads clearly, with no change in behaviour.

The constructor takes an IRegistryUtil called registryUtils and an IWin32ApiAccessor called rasDrivers. It copies them into the static fields registryUtil and rasDriver, which the comment notes are shared by the whole class. The plural names suggest collections, and "rasDrivers" does not match the interface type. I'll rename them to registry and win32Api and update the two XML param tags to match, so the docs stay in sync. Keeping the parameter names distinct from the fields means no "this." qualifier is needed. I am leaving the static fields' names alone, because renaming them would spread the change across every method that uses them. In the name lookup, the foreach variable esm becomes sensor. The ordinal name comparison and the null return when nothing matches stay exactly as they are.

One caveat: C# callers that pass arguments by name, such as registryUtils:, would break. Those call sites, most likely in tests that inject mocks, still need a search and update. Positional callers are unaffected. Since this is a pure rename, existing tests should pass once any named-argument call sites are updated. It is still worth having a test confirm that the injected registry and win32Api accessors are the ones the sensor uses afterwards, and that a lookup returns the matching sensor or null.